The OCR helper's image-preparation and text-extraction code works, but its names mislead anyone reading it. A running sum of line heights is called a width, an image that was never inverted is called "inverted", and throwaway names like `bs`, `cc`, `imgtest`, `output2`, `img1`, `fsize` and `resarray` hide what the values mean. There are also leftovers: a line segment copied only to be drawn, variables set to null twice, a stray double semicolon, and casts that do nothing. I want the code readable and tidy, with exactly the same recognition results and JSON output as today.

The helper measures text line height in `getfontsize`. It takes a horizontal Sobel, binarizes it at 50, dilates it with a 50x10 rectangle, finds external contours, and averages the heights of those taller than 18 pixels. That sum is stored in `totalwidth`, which is wrong and makes the average look like a width. The Sobel image is called `inverted_sobel_abs_thresh2`, but nothing inverts it, and the "2" suffix means nothing. The same pipeline is repeated in the block-extraction method with the same misleading names. I will rename them to `sobel_abs_thresh`, `dilated_thresh` and `totalheight`. The parameter `output3` becomes `image`.

In `PrepareImage` the names hide the adaptive-threshold logic. `bs` is the constant C, which grows as the page gets darker. `cc` is the block size, derived from the line height. The comments already describe these roles, so the names should match: `thresholdconstant` and `blocksize`. `imgtest` is the working Magick image, not a test, so it becomes `magickimage`. `output2` becomes `pageimage`. `edges` holds Hough line segments rather than edges, so it becomes `lines`. `fileToOpen` is declared empty and then assigned on the next line, so one initialization is enough.

Inside the line-removal loop, each segment is rebuilt from its own P1 and P2 coordinates before drawing. That copy is identical to the original, so I can draw the loop variable directly with the same white colour and 13-pixel thickness. In `Getselectedtext`, `fsize` is the 3-pixel inset the comment describes, so I will call it `inset`. `resarray` is a single deserialized object with left, top, width and height, not an array, so it becomes `region`. `img1` becomes `cropped`. After the Tesseract `using` blocks, `img1` and `output` are set to null a second time, although both are already null, so those lines go. The `GC.Collect()` stays. I am not changing the memory-handling pattern itself; that is a separate question.

The block-geometry lines wrap `rectangle.X / k` in a `(double)` cast. Whether dropping that cast changes anything depends on the type of `k`. The comment describes k as about 3.23, so it is probably a double, and then the division is already a double and the cast is a no-op. If `k` were an int, removing the cast would leave `Math.Round` with an ambiguous int argument and the build would fail. I will check the declaration of `k` before relying on this. The stray `;;` after `RecognizeText` also goes.

I am deliberately not pulling the duplicated Sobel, dilate and contour sequence out into a shared helper, even though the code invites it. The two copies filter contours differently and feed different callers. Keeping this change to names and dead code means the output can be checked as unchanged without reasoning about a new abstraction. Public method names and the JSON field names stay as they are, so callers need no updates. Only locals and one private parameter change.

Any test should pin down that behaviour does not change. `getfontsize` should still return 18 for a blank page and the same rounded average for a page with text. Running `Getselectedtext` on a fixed image and selection should return the same text. The block JSON should report the same X, Y, Width and Height values as before. Line removal should produce a pixel-identical bitmap, which confirms that drawing the original segment equals drawing its copy.